Across the Popup code, the anonymous delegates and lambdas passed to Array helpers name their parameter "temp", and some arrays have vague or misspelled names like "childrens" and "childs". This makes the predicates hard to read. Rename them so each name says what it holds, with no change in behaviour.

In this file, the code that decides how the request popup opens converts the Facebook requests into an array called heartHandle. It then checks it with Array.Exists, using a delegate whose parameter is named temp. If any handle has type GIFT, FbRequestPopup opens in Message mode. The singular name for an array, and "temp" for each element, hide what the predicate tests. I'm renaming the array to heartHandles and the parameter to handle. The condition stays exactly the same: type == FBHeartHandle.Type.GIFT. The branch it chooses is unchanged.

This is a naming pass, so it needs to be consistent across the popup code. Elsewhere "temp" becomes button, child, widget or panel, and childrens/childs become buttons/children. The names in the DeleteAppRequest callback also get a look. Each new name must not shadow an existing local in its scope, or the code won't compile. A test only needs to confirm that the popup still opens in Message mode when any request is a gift, and asks friends otherwise.